The test for an unattended run with an order file does not start the program the way it really starts. It opens the form through the usual test start and waits for it to close, and any message box is clicked away as if a user were present. An unattended run has nobody to click, so the test should run the program through its normal application startup and check the end state when that run returns. The test-file size and the creation of the drive-E folder are also repeated in every test, in this class and in the job tests, and should be kept in one place.

Each test in this class except Ergebnis_RateUndWertungAusDenSummen creates "E:\" itself right after constructing Lauf, and the class keeps its own private Testdatei of 134217728. The job tests pass the same number as a literal and create the same folder. I am moving the folder creation into the Lauf constructor, after the working directory is set, and making Testdatei a public constant on Lauf, so every test uses Lauf.Testdatei and the duplicated lines go away. Ergebnis_RateUndWertungAusDenSummen never created the folder; with this change it gets it from the constructor too, which should be harmless.

The unattended test is the real gap. Right now it calls lauf.Starten() and polls lauf.Warten until form.IsDisposed, while the Lauf timer closes every message box, as a user clicking OK would. I want it to run USB_GeschwindigkeitMesser.My.MyProject.Application.Run({}) instead. Run blocks until the application ends, so afterwards I take My.MyProject.Forms.m_Form1 and assert directly that it is disposed, with no polling. Before that I set a new Schliessen flag on Lauf to False so the timer leaves boxes open. Probably the program's own unattended path, or its shutdown, has to deal with them; if it does not, Run will not return, and the test will show that.

Leaving boxes open brings an edge case into the timer. Because it fires every 100 ms, the same open MessageBoxForm would be recorded in Meldungen on every tick. So Lauf keeps a list of the boxes it has already seen and adds each message only once; only when Schliessen is True does it close the box. The test should still check that Label12 reads "Auto." and that TextBox1 holds a write rate.